The loadport module and related EFEM routines hold one-use temporary variables that only carry a call's result into a check or return. These make the interlock and homing paths harder to read at a glance. The code should be tidied so each check reads directly, with behaviour unchanged.

In the loadport start path, when System.LPRobotActionIntervene is true, the result of CheckLoadportMotionInterlock goes into isLpRobotDoing and is then tested to return RState.Failed. That name suggests "the robot is busy", which reads as the opposite of what a passing interlock means. LoadportInit sets isFinish to false, overwrites it with _device.Home(out _reason), and returns it. I inline both: the interlock call goes straight into the negated condition, and LoadportInit returns Home's result directly. The call order, the out parameter into _reason and the failure return all stay the same.

The same cleanup fits the sibling spots. In CheckBeforePick the checkRobotResult local goes away. In fcheckRobotState the rb alias for robot goes away. In the FSM message check the errorMsg local goes away. I only want to inline here, not rename the methods, so callers stay untouched. No new test is needed, but existing interlock-failure and homing behaviour should still pass: a false interlock must still give RState.Failed, and a Home failure must still leave _reason set.